When this code creates a new order through insOrder for an entry, its unit of measure (merna_jednotka) is supposed to come from the "jednotka" value of this form's own master record. Right now that lookup goes through Master, not the master dataset the rest of the method reads from. The order should get the right unit.

In the loop over EntriesDs, the code fills insOrder's master: dodavatel, sarze and pocet_jednotka from the entry row, then merna_jednotka from Master.GetItemInt32(0, "jednotka", 0). Elsewhere the method reads data through datasets named EntriesDs and MasterDs. Master here is probably the wrong object, or not a data source with GetItemInt32 in this class at all. So the line either fails to build, or it reads "jednotka" from a source other than the current master row. The order then gets a wrong or zero unit. The fix is to read from MasterDs, the same way the entry values come from EntriesDs.

I keep the row index 0 and the default 0. If the master has no unit, the relation is still set to 0, as before. I should check that MasterDs is filled by the time this branch runs. A test should create an order from an entry and check that merna_jednotka equals the master's "jednotka" value.